The text encryption helper in CALTAVIA.Common.Core runs its own AES routine instead of the shared one in EncryptUtility. Its format also differs: a SHA-256 key, CBC mode, and one Base64 blob holding the IV and the cipher text. Text it encrypts cannot be read by code built on EncryptUtility, and the reverse is also true. The project ends up keeping two AES schemes. The helper should keep its current encrypt and decrypt entry points and results, but produce and read the same format as EncryptUtility's AES, so there is one scheme to maintain.

Today the helper builds its own Aes object through a private Create method. It sets CBC mode with PKCS7 padding and takes the key as the SHA-256 of the key text. Encryption generates a random IV and returns Base64 of the IV bytes followed by the cipher bytes. Decryption splits the first 16 bytes back off as the IV. None of this goes through EncryptUtility, which other code probably uses, so the two formats can never meet.

I will route both directions through EncryptUtility and drop the local Aes setup. That removes Create and the System.Security.Cryptography import. The key becomes EncryptUtility.GenerateMD5 of the key text, which is 32 hex characters, as EncryptUtility's AES (CFB-8) expects. The IV becomes a 16-character string cut from a fresh Guid in "N" form, so each call still gets a new IV. Since the IV is text, I prepend it as plain characters and Base64 only the cipher bytes.

Decryption reverses this. The first 16 characters are the IV and the rest is Base64 cipher text. As I read it, AESDecrypt returns hex text, so I convert it with HexStringToByte and then decode the bytes as UTF-8. I could have kept the local code and only swapped the key derivation, but the point is to have a single scheme. Calling the utility directly is the only way to stay in step with it.

There are edge cases. Input shorter than 16 characters, or a tail that is not valid Base64, throws inside the try block and comes back through SetErr as "解密失败". Values stored in the old Base64(IV+cipher) format will no longer decrypt. I need to check whether any such values are persisted somewhere.

Tests should pin down four things. A round trip returns the original text, including non-ASCII text. Two encryptions of the same input differ, and each starts with a 16-character IV. A wrong key does not give back the original. Short or malformed input yields a failed Result, not an exception.